The StructuralProducer code names the same four node sides in several different ways: Flow/Back, Down/Along, North/South/East/West, Above/Below. This makes role orders and side mappings hard to read and easy to get wrong. Everything should use one vocabulary: Top, Bottom, Left, Right.

In this file, RoleSideOrder starts with Side.Flow and has Side.Back third, next to Right and Left. The group start side falls back to Side.Flow for any member that does not leave from the side opposite its place. The comment above that fallback calls this the flow side, so Flow is the downward side here, and Back is the side opposite it. I plan to map Flow to Bottom and Back to Top, giving the order Bottom, Right, Top, Left. That keeps the same meaning with the shared names the sibling files are moving to, where South and Down become Bottom and North becomes Top.

It may look like I could keep aliases instead, but mixed names are exactly the confusion I want to remove, so every use should move to the four canonical values. Other call sites that use Flow, Back, Down, Along or the compass names still need a check before those enum members go away. Some of these renames change meaning rather than just the name. One is Facing, which now returns Right or Left instead of Below or Above. Another is Side.Along, which becomes Side.Left in the bend code. Those spots need their own review. A test should pin down that the role order and group start sides produce the same layouts as before.